Writing the settings file and the session cache each uses its own copy of the same temp-file-then-swap logic. Any fix to how the app saves files has to be made in every copy, and the copies can drift apart. Saving should behave the same everywhere the app writes its own JSON files, so those writes stay consistent and reliable.

Right now WriteSettings serialises the logHome, codexExecutable and accountHome values. It writes them to a ".tmp" sibling with UTF-8 and no BOM. Then it either calls File.Replace onto the real file, or calls File.Move if the file does not exist yet. The session cache writer does the same thing in one long line. Both have the same gap: a crash between the temp write and the swap, or a stale ".tmp" left from an earlier failed run, is handled in neither place. I want one helper that both call. Data.Write, taking a path and a string, fits next to the existing Data.Parse and Data.DataDir.

The callers keep their own Directory.CreateDirectory calls, so the helper only has to handle the write and the swap. It must keep UTF-8 without a BOM, because that is what the JSON files are written with now. It must also still handle a destination that does not exist yet. I should check whether any other writers in the project follow the same pattern and move them over too. A test should cover a first write, an overwrite, and reading the result back as the same JSON bytes with no BOM.